Selecting a different speech model while an earlier one is still downloading starts a second install alongside the first. Both installs can write the same partial download files at the same time. A later install should start only after the earlier one has finished or failed.

Right now the method assigns `Installing = InstallAsync(wanted, progress, CancellationToken.None)`. The existing comment says a request for another model replaces `Installing` while the earlier task keeps running. Since the token is `None`, the old install can't be stopped, so two tasks can download at the same moment. I expect shared files to collide here, such as the VAD or any common `.part` file. Probably only one install should write at a time. Cancelling the old one isn't possible without changing the token plumbing, so I'll chain instead. A small async helper takes the previous `Installing` task and awaits it. It swallows any exception from that task, because a failure in the old install shouldn't block the new one. Then it runs `InstallAsync` for the new model.

Some edge cases matter. `Installing` may be null on the first call. Several rapid requests form a chain, and each one waits on the task before it. The exception from the earlier task is still seen by whoever awaited that task, so I only swallow it inside the chain. I'll update the comment to match. A test should start two installs of different models and check that the second one's download doesn't begin until the first one ends, including when the first one faults.